On a four-port system, the existing-calibration summary reads each two-port subset's port selection and "is used" flag only by casting the subset to `ITwoPortCalSubSet`. If a subset is not of that type, this fails at runtime. I want typed access to these properties so the compiler checks it, while the summary text stays exactly the same.

For a four-port system, the summary always builds the "Cal A:" caltype and port text. It adds the "Cal B:" parts only when subset B is marked as used. The code already reads `CalType` straight from `ExistingCal.TwoPortSubSets[CalNum.A]`. But for `PortSelection` and `IsUsed` it casts each element to `ITwoPortCalSubSet`. So the collection's element type apparently lacks those members, and every caller must cast and hope the runtime type matches. Swapping the casts for `as` with null checks would only hide the problem. The better fix is to expose the subsets through a type that carries `PortSelection` and `IsUsed`, and then drop the casts here.

That type change sits outside this code. Any other place that casts `TwoPortSubSets` elements probably needs the same cleanup, and I still need to look for them. The behaviour here must not change. Cal A is always listed, and Cal B is appended with the same spacing when it is used. A test should build a four-port existing cal with B used and with B unused, then check both caltype and port strings.